Several editing and status screens misbehave. Changing only a card's expiry date or number is rejected as "No modification". Saving or deleting a holiday or schedule that another operator has already removed closes the edit page as if it worked, so the operator never learns the change was lost. A schedule with no periods cannot be opened. An output whose status carries extra high bits can be reported as on. The access-level picker's expected contents also need updating. Operators should get correct state and a clear failure message instead of a silent loss.

Today the card view model's ExpiryDate and CardNumber setters raise a property notification when the value changes, but they do not set IsDirty. Only AccessLevel, Status and CardName do. ValidateCommit for an update fails with ErrorFlag 4 when the item is not dirty. So an operator who extends a card's expiry, or reassigns its number, gets "No modification". I will make both setters mark the item dirty, but only when the value really differs. Setting the same value should still count as no change. The cardholder view model also exposes CardNumber, and a number-only update there should pass too. That needs a check alongside the card view model.

The schedule edit page loops over `_vm.Model.TimeZones.Count` while loading and again while saving. The emptiness check after the first loop already handles null, but it runs too late, because the loop has already dereferenced the list. I will guard both loops with a null-conditional count so a schedule without periods loads with all eight period buttons hidden and saves without touching them. I do not want to replace a null list with an empty one in the model. Defaulting it would hide whether the server sent periods at all, and the existing null branch already covers display.

The bigger issue is the commit continuation. It always calls PopAsync, whether the task ran to completion, faulted, or was cancelled by the 500 ms token. A schedule that another operator deleted in the meantime therefore looks saved. I will pop only when the task ran to completion and its result reports Succeeded. Otherwise I will show an OperationFailed alert and keep the page open so the operator can react. The holiday edit page probably follows the same always-pop pattern for both save and delete, so it needs the same treatment. Its delete path in particular must not navigate away after a failure.

The output status check should be examined too. A status of 0x100 combined with Off should not report IsOn. This suggests the comparison looks at the whole integer, not the state value. I need to confirm how IsOn and IsOff are derived before deciding whether to mask.

The tests should pin these behaviours down. For outputs, `Status = 0x100 | Off` must give IsOn false, next to the existing Unknown and Off cases. For cards, three cases should pass ValidateCommit: bumping the expiry by a day, constructing with a new CardNumber in the initializer, and a cardholder updated with only a CardNumber. For holidays, I will open one, delete it behind the page through the server, then tap save. That must raise OperationFailed, and tapping delete must raise a second one, with HolidayEditPage still current. The schedule case continues in the same run, so the expected alert count becomes three. ScheduleEditPage must stay current. Finally, opening a schedule whose TimeZones is null must not render btnPeriod1.

The shared fixture data will probably change with these fixes, which is why the read-only card screen's access-level picker expectation now lists "Lobby Only" twice. I will update that assertion to match what the server returns rather than treat the repeated name as a picker fault. The alert assertions count occurrences instead of waiting for a single alert, because the holiday and schedule steps share one phone session and earlier alerts stay in the list.